The plane Raycast method in the DOTS mathematics code uses opaque local names (num, num2). This makes the intersection math hard to read and review. Rename them so each name says what the value means. The behaviour must stay exactly the same.

Raycast takes the dot of rayDirection with _normal and stores it in num. It stores the negated signed distance of rayOrigin from the plane, the negated dot with _normal minus _distance, in num2. If the absolute value of num is below math.FLT_MIN_NORMAL, it treats the ray as parallel, sets enter to zero and returns false. Otherwise enter is num2 divided by num, and the method returns whether enter is positive. The math is right, but the names hide it. I'll call them directionAlongNormal and negatedOriginDistance, which match what each value computes and fit the existing comments.

This is a pure rename. The expressions, the FLT_MIN_NORMAL threshold, the strict comparisons and the AggressiveInlining attribute all stay as they are. The existing quirk also stays: a hit behind the origin still writes a negative distance into enter and returns false. Since only locals change, no callers need updating. A test should pin down a head-on hit, a parallel ray and a hit behind the origin, and confirm the results are identical before and after.